When the query computer swaps table names for their join aliases in field SQL, it uses plain string replacement. A table whose name ends another table's name gets corrupted: replacing "tfil." also rewrites the tail of "xtfil.". The equivalent-table lookup already avoids this, but the field-building paths do not. Every place that rewrites "table." to "alias." should match only where the table name starts a word.

In the EquivalentCache lookup, the code already does the alias substitution with a regex. The lookbehind rejects a letter, digit or underscore just before the escaped "table.". It also doubles "$" in the alias so the alias is taken literally. The query computer, though, still calls string.Replace with Alias + "." in several places. These are the needed-tables loop, the SQLSubSelect branch, and the FooBar.Table and per-field replacements. Any of them can rewrite "xtfil.col" into "xa.col" when the target is "tfil", which breaks the generated SQL. Copying the regex into each call site would spread the escaping details around. So I am moving the regex into an internal static helper, ReplaceTable(SQL, Table, Alias), on EMSQLField. The existing lookup and every query-computer call site will use it.

Edge cases: table names with regex metacharacters, which Regex.Escape handles. Aliases containing "$", which must stay literal. A table at the very start of the string, where the lookbehind still matches. A table after a space, parenthesis or comma, which should be replaced. Also check where GetAlias returns null or throws; one call sits inside a try/catch that probably swallows that. Tests should check that "xtfil.a + tfil.b" becomes "xtfil.a + T1.b" and that an alias with "$" is kept verbatim.